The program-key utilities still use the old edit-flag and target-model names, so they no longer match the shared vocabulary the group and user screens now use: NoEditData, CreateData, UpdateData, OnError, NonData, DeleteData and Duplicate for flags, and Monochrome and Color for models. Program keys that fail validation also count as empty, while group counts treat error rows as entries. The IFax compression combo shows resolution captions and the resolution combo shows compression captions. Flag handling, counting, fax and colour choices and captions should line up across all address-book screens.

Right now this utility module writes and checks edit flags under names like Refer, Entry, Edit, EntryError, Empty, Delete and Import. It picks fax formats and colour modes by TypeR4 and TypeR1. The group setting code and the user setting screen are moving to one set of names for the same states. A key that exists and is untouched becomes NoEditData, a new one CreateData, a changed one UpdateData, a failed one OnError, an empty slot NonData, a removed one DeleteData, and an import clash Duplicate. The models become Monochrome and Color. The enum itself probably gets these names too. Then every reference here has to move, or the project stops compiling. I map each old name to the new one by its meaning and keep each state transition the same.

One rule changes on purpose, and it is not a rename. In DataCount, a key flagged EntryError used to fall into the empty bucket. The group DataCount now counts CreateData, NoEditData, UpdateData and OnError as entries. The program-key count should agree, so OnError joins NoEditData, CreateData and UpdateData as an entry. This fits the validation loop. A key with IsEntry that fails Validator is set to OnError. It still holds user data and still takes up a slot, so counting it as empty would understate how full the list is. Duplicate, NonData and DeleteData stay empty. I update the doc comment so it names the new flags and the new rule.

The clearing routines read the flag before SetDefault and branch on it. A CreateData key goes back to NonData, and anything else becomes DeleteData. That covers NonData and OnError as well, which the comment states openly. DeleteProgramKey keeps its three arms. NoEditData and UpdateData become DeleteData, because they exist on the device and must be removed there. CreateData, OnError and Duplicate become NonData, because nothing was ever stored. NonData and DeleteData keep their flag. I keep CreateData in its own arm instead of merging it with the OnError/Duplicate arm. That keeps the mapping readable, though the result is the same.

For the model checks, the fax format list and SetDefaultValue_ScanFax must stay in step. A Color target gets only Pdf and defaults to Pdf. Other fax targets default to Tiff, and their list depends on send mode: Ifax offers only Tiff, and other modes offer both. If only one of the two places changed, a Color fax key could default to a format its own combo does not list. The colour list keeps FullColor and Grayscale for every target and adds Black only for a Monochrome target. Comments that mention TypeR4 or TypeR1 need the new wording.

The IFax combos have swapped resource keys. GetCompressionItemList fetches Ifax_Resolution_Mmr, Mr and Mh. GetResolutionItemList fetches Ifax_Compression_600_600 and the other sizes. The item values are already correct, so only the captions are wrong. I swap the key prefixes and leave the values alone. The resource file probably already has Ifax_Compression_Mmr and Ifax_Resolution_600_600 entries under those names, but that needs a check so GetResource does not return blanks.

Tests should pin down several things. DataCount on a mixed collection must count OnError as an entry and Duplicate as empty. DeleteProgramKey must produce the right flag for each starting state. The clearing path must turn CreateData into NonData and anything else into DeleteData. A Color fax key must get a Pdf-only format list and a Pdf default, and a non-Color Ifax key must get Tiff only. Black must appear only for Monochrome. Each IFax combo must return captions from its own resource group.